The main window has no Options menu, so users cannot reach per-equity and universal settings. Nothing tells them when a newer version is out. Give the window an Options entry. At start, when the update check setting is on, tell the user of a newer version.

Right now the MainForm constructor sets up the Models and Portfolio menus, sets the title to "VelteRen", and hooks only FormClosing. Nothing opens the advanced options window, and nothing runs an update check. The options window itself, with its OK, Cancel, Reset and Apply to All handling, lives in a separate partial class file. That file also holds CheckForUpdate, which returns early when settings.enable_update_check is off. So the constructor needs two additions: a call to InitializeOptionsMenu after the portfolio menu, and a Shown handler that calls CheckForUpdate.

I am using Shown rather than calling CheckForUpdate from the constructor or from Load. The check may put up a modal notice owned by the form, which only makes sense once the window is on screen. CheckForUpdate already treats a failed server call as "no notice", so a slow or absent server should not make startup fail.

The order of menu items matters. The tests click MainMenu.Items[4] to open the options, so the Options item has to be added after the existing menus. Tests should pin down that OK stores the edits for the current equity or, with Apply to All, for every equity. Cancel should keep nothing, and Reset should give back the defaults.